The loop in PlayerGameEntities that sorts loaded tutorial assets into the controls and bonus slots uses a throwaway name, "toto", for each item. That makes the slotting logic harder to read. It should use a clear name, with no change in behaviour.

The loop walks the assets returned by the request, casts each one with "as TutorialItem" and checks its tutoType. CONTROLS items go into TutoControlsItems, indexed by controlsType cast to int. BONUS items go into TutoBonusItems, indexed by bonusType. The comment notes that a later item of the same type replaces an earlier one. The only problem is the local variable name "toto", which says nothing about what the loop holds. I am renaming it to "item", matching the same kind of cleanup in other files (flag becomes stateChanged, num becomes requestIndex, i2 becomes roomIndex).

This is a pure rename. I am leaving the cast, the branches and the indexing as they are. The "as" cast still yields null for a non-TutorialItem asset, and that is then dereferenced. That behaviour is out of scope here. No test needs to change. A build, plus a check that both tables still fill the same way, is enough.